When a paycheck has only one destination account, the form hides that destination's amount field. The idea is that the amount comes from the net pay when the paycheck is saved. That works when the destination uses the receipt currency. It breaks when the single destination is in a different currency, because the user has no way to say how much actually arrives in that currency. In that case the amount field should appear.

There is a second problem. Changing the receipt currency leaves each destination's converted equivalent stale. Those equivalents should be refreshed so the amounts match the new currency.

Today the allocation row in PaycheckForm shows the amount field, and the delete button next to it, only when `_allocations.Count > 1`. A lone destination has no amount field, and the comment says this is because it gets filled from the net on save. That assumption only holds when the destination's currency is the receipt currency. If the single allocation has a `CurrencyId` different from `_currencyId`, copying the net straight across would mix currencies. The user needs to type the amount in the destination's own currency.

So I'm widening the condition. The field appears when there is more than one allocation, or when the allocation has a currency set and that currency is not the receipt currency. The `HasValue` check matters. Without it, an allocation with no currency would compare unequal to the receipt currency and show a field it doesn't need. The delete button must not come along automatically with the field. Removing the only destination makes no sense, so I'm putting the button under its own `Count > 1` check inside the block. I prefer this to splitting the markup into separate branches, because the amount field and its sequence numbers stay exactly as they are.

The second part is `OnReceiptCurrencyChanged`. It only assigns `_currencyId` and re-renders, so every destination's settled equivalent is still based on the old receipt currency. I'm making the handler async and awaiting `RecalcAllocationSettledAsync` for each allocation before `StateHasChanged`. The recalculation probably needs the exchange rate service, which is why it has to be awaited. I'm doing the allocations one after another instead of in parallel, so they don't share the service concurrently. I still need to check that the select accepts a Task-returning callback for this handler.

Tests should cover these cases. One destination in the receipt currency shows no amount field. One destination in another currency shows the field but no delete button. Two destinations show both the field and the button. With a rate of 1 USD = 1000 ARS, switching the receipt currency recomputes each destination's equivalent. The bUnit suite being set up for the purchase and paycheck forms is the natural place for these.